Each test class carries its own copy of the code that starts a game and ticks until it runs, and its own copy of "stay away for a while and come back", which edits the saved wall clock in PlayerPrefs.json. The copies have drifted: they differ in retry counts, sleeps, parsing culture and teardown. These helpers should live in one shared place so every test starts, leaves and returns the same way.

In this offline-report test class, GameWithMoonBase borrows CharacterTests.NewGame. ComeBackAfter has its own offline step: it ticks 2 seconds, quits, parses PlayerPrefs.json with Newtonsoft, and moves UnbiasedTime.WallClockTicks back by hours * 36000000000. Then it restarts through CharacterTests.NewGame on the same DataDir. The Character and Shop versions of Away differ from this one. They tick 1.5 seconds because a save within a second of the last is skipped, and they parse with System.Text.Json and invariant culture. Only the Character version calls UnityEngine.EngineLoop.Reset so the old scene cannot save over the edit. This file skips that reset and parses without an explicit culture, so it can probably lose the edit or misparse depending on timing and locale.

Since CharacterTests.NewGame and Away are going away, I will use the shared session helpers here: Session.Running() to start and s.Away(hours * 3600) in ComeBackAfter, converting hours to seconds. I need to check that the shared Away keeps the 1.5-second pre-quit tick and the engine reset. With it in place, the System.IO and Newtonsoft usings are no longer needed. The existing offline-report assertions should still pass, which shows the shared Away moves the clock by the right amount.